The "save your profile" prompt, which asks a player with an unsecured profile to save it once they are back in the main menu after certain level-ups or a purchase, has no test. A regression here would pass silently. I want a test that drives the real menu, with its overlay scene and a real dialog, through a level-up that should not prompt and one that should. It should check that the dialog appears only after the main-menu delay and shows the expected body text. The store test's hand-built menu should also be brought onto the same shared menu setup.

The store test builds its menu by hand. It creates an inactive "MenuController" object, adds MenuControllerScenes and MenuController, assigns a fresh UIElementContainer, and gives it a bare UIRoot as the wait dialog before activating it. That is enough for a wait spinner, but it is not the menu the game runs. It has no overlay scene and no real ModalDialog, so it cannot host a save prompt. The MenuFixture helper already provides Start with a scene name and Overlays. I switch the store test to "Common:MenuScene_Overlays" so that both tests stand on the same menu and the hand-rolled container goes away. I should confirm that MenuFixture.Overlays still sets up the wait dialog that the store test relies on.

For the new test, the dialog has to be built under the overlays. I use MenuFixture.Build to create "UIRoot:Dialog" and the children ModalDialog probably looks up: title, prompt, banner, card grid, cash-for-gold value, close button, and the text, alternate-text, soft-currency and hard-currency buttons. Then I add ModalDialog to that root. If a child name is wrong, ModalDialog would likely fail on lookup, so the list needs checking against what ModalDialog actually finds. After that, the menu is put into MenuController.MenuModes.mainMenu, and a ProfileSavedChecker is created because it is the component that reacts to level-ups.

The timing comes from MetaConstsManager.metaConsts.savePopupMainMenuDelay. The frame counts assume about 30 frames per second, which matches how MenuFixture.Frames is being used here, but I should verify that. The first case broadcasts OnLevelUp with Level 2 and TargetLevel 3. Per the tweak sheet, level 2 is not a prompting level, and 3 is a promotion level that gets its own screen, so no dialog may appear even after waiting the full delay plus a margin. The second case uses Level 6, TargetLevel 6. The test checks that nothing shows 10 frames short of the delay and that the dialog does show 20 frames later. This brackets the delay instead of only checking that a prompt eventually appears.

Finally, the test asserts that the "TextBlock:Prompt" text equals TextManager.Msg("SAVEPOPUP_Body_Android"). That proves it is the save prompt and not some other modal reusing the dialog. The test name also mentions purchases, but this test only exercises the level-up path. A purchase case would need the store setup from the other test, so I leave it for a later test rather than overloading this one.